When the editor starts, or while a level is still being read in, "Generar A*" and "Guardar" can be clicked even though the map cells are not all set yet. Both buttons should stay unusable until a level has been fully loaded, while "Cargar" remains available.

Right now the designer creates button2 ("Generar A*") and button3 ("Guardar") enabled, like "Cargar". On a fresh start no map is loaded, and guiMapa1.Map is null. The load handler also resets polis, mapapolis and haciajoya before reading the file, so for that whole stretch the grid is only partly filled. Both actions walk every cell, so clicking either one too early meets cells that are not set. Guarding each click handler with null checks would also work. But it would hide the problem from the user, and it would not catch a half-filled map. Tying the enabled state to the load is simpler and honest.

So I disable both buttons in the designer. In the load handler I turn them off right after the reset, and turn them back on only after guiMapa1.Map = map. If the file dialog is cancelled, the state is left as it was. The startup test should check that the three buttons are there, that the map is null, and that, sorted by text, only "Cargar" is enabled.